When an Update is submitted for an entity that has a stored collection of strings, the items sent by the client are added on top of the items already stored rather than taking their place. For example, a car with "GPS" updated to "GPS, Child seat" should hold exactly those two items. The stored collection should end up matching the client's values, and the RIA test model needs such a collection so this can be tested.

In the RIA submit path, a collection property is filled only for Insert and Update entries, and only when both the client enumerable and the target's value as an IList exist. A null or non-IList target is left untouched. When the target list already holds items, as it does for an Update of a stored entity, the code appends the client items without clearing the list first, so the old values survive next to the new ones. The fix is to clear storeList once before it is filled, ahead of the split into the associated branch and the plain branch, and to update the comment to say the items are replaced. Replacing the whole list with a new instance would be the other option, but the code deliberately works through the existing IList, probably so that the persistent collection stays tracked. Clearing keeps that intact.

For the test, the Car model needs a collection member. I am adding a List<string> Extras property and mapping it as a MetaPrimitiveMember alongside CategoryId. That needs System.Collections.Generic. The test stores { "GPS" }, submits an update with { "GPS", "Child seat" }, and asserts that the received Car has exactly those items, in that order.